A few home-screen tests check the server requests the client made by scanning the mock server's log with their own substring lambdas. This differs from the shared style the other game tests probably use, and the preset-editing check is loose: it tests only a prefix and a suffix. The value sent for the first preset could be wrong or missing and the test would still pass. I want these request checks written in the common way across the home tests. The preset check should pin the whole request, both ids and both messages, so a regression in what gets saved is caught.

Right now three tests in HomeTests assert on requests by calling Assert.Contains over m_Server.Log with lambdas. Two of them are plain substring checks: the matching-status and chat-popup calls in the home ticker test, and GetAccountTransferInfo.do in the model-transfer test. The preset test is more awkward. It requires a log line that contains "/PresetEdit.do?ids=1&ids=2&messages=" and ends with the encoded "またね". Whatever sits between those two parts, meaning the first preset's message, is never checked.

The GameTest base probably already has an Asked helper that answers whether the client requested a given path and query. I still need to confirm exactly how it matches, whether by substring or against the full request, so I know how strict the new assertions are. Using it makes these tests read like the rest and keeps the log format behind one helper. I could keep the lambdas and only tighten the preset one, but then every test keeps its own matching logic. I could also compare whole log lines here, but that ties the test to how the log records hosts and prefixes. Leaving that detail inside the helper is cleaner.

For the preset request I write out the full expected query. That is both ids in order, then the first message exactly as the client percent-encodes the unchanged first preset, then "またね" encoded the same way. The main risk is that any difference in parameter order or in the encoding, for example the case of the hex digits or how full-width punctuation is encoded, makes the check fail even though the behaviour is correct. That is acceptable, because pinning the exact bytes the server receives is the point. The expected first message has to match whatever the fixture gives preset 1 before the test types into preset 2. One cost is that Assert.True gives a poorer failure message than Assert.Contains, which prints the collection. I accept that to keep things consistent.

Nothing outside these assertions needs to change. The navigation steps, the RunUntil waits, the mPresetMsgs check and the clipboard checks stay as they are. The tests should still pin that the ticker fetches matching status and chat popups with pre_time=0, that the transfer screen asks for account transfer info, and that saving the presets sends both ids with both messages.